The test method names across our scene test classes (vehicles, text, menu, frame, and others) all start with a code like J62_ or J23_ before the readable part. The codes add nothing a reader can use. They are not unique (two menu tests both start with J23_), they skip numbers, and they clutter test runner output and failure reports. I want every test to be named only by the behaviour it checks, for example EleventhAAplaneHitDownsThePlane. Test bodies, attributes and coverage stay exactly as they are.

Each test in VehicleTests is an xUnit [Fact] on a class derived from SceneTest. Every method name starts with a J-number and an underscore, followed by a descriptive phrase such as NukeAndWindowDownThePlaneForThreePoints or BricksBreakByTheirFlags. The same pattern runs through TextTests (J17 to J22), MenuTests (J23 to J35), FrameTests (J36 onward) and probably other test classes as well. The descriptive part already says what the test checks. The prefix is the only noise, and what it is meant to mean is unclear.

The prefix also misleads. xUnit does not run facts in name order, so the numbers imply a sequence that never happens. They are not reliable as identifiers either. MenuTests has both J23_ShopBuysWithCoinsOnlyAndSavesTheCount and J23_LinkRewards200Then100ThenNothing, and the numbering jumps from J30 to J35. Anyone filtering or reporting by these codes would get ambiguous or missing results, so dropping them is better than renumbering them.

I am stripping the prefix and keeping the rest of each name exactly as written. I considered two other options. One is to move the codes into a [Trait] attribute. The other is to rename the tests more thoroughly. Both would add metadata or churn that no one has asked for. The goal is readable names with behaviour unchanged, so I leave the method bodies, the [Fact] attributes and the helper calls (Add, Go, Placed, Engine.Frame, Run) untouched. This is a pure rename across every test class that uses the pattern, not only the vehicle tests.

The main edge case is name collisions. Within one class, every test is a parameterless void method. If two tests ended up with the same suffix after stripping, the class would not compile. The two J23 tests in MenuTests have different suffixes, and the VehicleTests names such as TankDrivesTurnsAroundAndGoesAfter32s and TankBreaksOnceOnNukeOrTotaldestroy also stay distinct. Still, I need to check each class as I go. A second edge case is anything outside the test classes that refers to the old names. That could be a CI filter on a name pattern such as J6*, a skip list, or documentation that cites a J-number. I have not confirmed that any of these exist, so they still need a search of the project before I finish.

I also want to make sure the rename does not hide a change in meaning. Some names carry exact numbers from their bodies, such as After32s, After21s and After12s. Those parts stay as they are, so each name still matches the timing its test asserts. I am not touching any assertion, so the names and the checks cannot drift apart in this change.

For verification, the evidence I need is that discovery produces the same number of facts as before and that every one still passes. The rename should change only the display names in test output. A quick search for the J-number-plus-underscore pattern across the test sources should come back empty afterwards. That confirms no class was missed, including the other changed files beyond vehicles, text, menu and frame.